Several play-mode tests copy the same two small routines by hand. One hovers a tile and then clicks with the pointer moved off the board. The other surrounds a tile with obstacles. The copies make the tests noisy and can drift apart. The shared test base should offer each step once, and the tests should call it.

Right now, in UnitTests and GameTests, the "click off the board" step is done inline. The test calls Point on a tile, then Do("mouse 512 1000", "click", "wait 2"), which puts the pointer above the window where the ray hits nothing. The "box in" step is a foreach over HexagonalGrid.CheckObstacles(coords, 1).Skip(1) that sets each tile to Tile.onTile.obstacle. That loop is pasted into at least two UnitTests methods. I'll move both into the abstract Play base next to Point. The obstacle helper can be static because it only touches tiles. The click helper needs the instance, since Do and Point are instance methods.

The behaviour must stay exactly the same. I keep the same coordinates, the same wait, and the same Skip(1), which probably skips the centre tile itself. A comment should record why 512 1000 works, namely that the ray meets nothing there. The call sites then shrink to one line each. The existing assertions, such as the knight staying on its tile and the action count not changing, already pin down that the helpers act as the old inline code did. No new test is needed.